On the profile registration screen, deleting a profile is gated by the wrong permission. A user whose profile may delete on the "PERFIL" screen but may not save gets "O USUÁRIO NÃO TEM PERMISSÃO PARA EXCLUIR." and cannot delete. A user who may save but not delete can delete. The delete action should follow the screen's delete permission, so access rights configured per profile are honoured.

In the delete handler of the profile screen, the guard calls _negocios.PermiteGravarTela("PERFIL"). It then shows the message about lacking permission to delete and returns. The message and the action are about deleting, but the check reads the Gravar flag, which looks like a copy from the save handler. The fix is to ask PermiteExcluirTela("PERFIL") instead. That name probably already exists on the business layer and reads the Excluir flag from the logged-in user's screen permissions, but I still need to confirm that before relying on it. I'm keeping the change to the one condition and leaving the message and the early return as they are. I'll also check whether other screens' delete handlers copy the same gravar check, since the pattern may repeat.

The test pins down the case that currently fails: Gravar false and Excluir true. I create a real profile through ADM_PerfilUsuarioDAO and set Logado._usuarioConectado to a user in that profile. I set Logado._listaPermissaoPorTela to a single "PERFIL" entry with Abrir true, Gravar false and Excluir true. Then I show frmPerfil, assign the profile, and click btnExcluir. The test expects the click to end in ":SUCESSO" and RetornarPorCodigo to return null afterwards. A finally block clears the static login state so other tests are not polluted, and it deletes any leftover profile with that code if the delete didn't happen.